In SurvivorSpawner, two parameter names say nothing. The wave-started handler takes an opaque `i`, and the helper that places a survivor at a spawn point calls its argument `tempCharacter`. Readers have to guess what these values mean. Rename them so the code reads clearly. Behaviour must not change.

`InstanceOnWaveStarted` is subscribed to `WaveStarted` on the game manager and gets an int named `i`. It ignores the int and just calls `SpawnSurvivors`. The name `i` hints at a loop index, but the value is the number of the wave that started, so I'll call it `waveNumber`. `positionCharacter` picks a random entry from `spawnpoints` and calls `SetPositionAndRotation` on the object it is given. That object is a spawned survivor, not a temporary character, so `survivor` fits better. I'll leave the method names alone, even `positionCharacter` with its lowercase start. Renaming a method reaches further than renaming a local parameter, and these names are enough to fix the readability problem.

Both methods are private, and parameter names don't affect the event delegate's signature. No callers should need to change, though a quick search for named arguments is cheap. The existing comment still holds: spawn points are picked independently, so survivors can share one, and an empty array throws. No new test is needed. Any existing spawn tests should still pass as they are.